Several property getters in EnvironmentConfig build their result in a throwaway local and then return it on a separate line. This adds noise without adding meaning. Tidy them so each getter reads as one direct expression, with identical values and fallbacks.

The version getter reads the AssemblyInformationalVersionAttribute from the assembly of EnvironmentConfig and falls back to "unknown". It stores that in a local named version and then returns it. The two base-URL getters are worse. Each declares a string baseUrl, assigns it on a separate statement, and then returns it. The webview one reads ZENRILIO_WEBVIEW_BASE_URL with "https://app.example" as the fallback. The API one reads ZENRILIO_API_BASE_URL with "https://app-server.example" as the fallback. None of these locals do anything. This looks like part of a broader pass that collapses similar patterns elsewhere, such as inlining a counter increment and replacing a hand-written uint32 constant with uint.MaxValue.

I keep the block-bodied get with a single return rather than converting to expression-bodied members. That keeps the edit small and matches the surrounding style. Behaviour must not move. The null-coalescing fallbacks stay exactly as they are, and the ?. on the attribute lookup still handles a missing attribute. An empty environment variable still passes through unchanged, because only null triggers the fallback. A test can pin each fallback by unsetting the variable, and confirm that a set value is returned verbatim.